The Load scene tests need a loopback address where nothing is listening, so they can check that an unreachable version service still leads to Login. Today the only way to get a free local port is inlined in World's static setup. Tests should be able to ask World for a free port themselves.

Right now World's static constructor opens a TcpListener on loopback at port 0, reads the port the system assigned, stops the listener, and builds Url and HTTP_SERVICE_URL from that port. The new LoadTests case for an unreachable version service needs the same thing: a port that nothing listens on, so it can point PublicEntity.HTTP_SERVICE_VERSION at it. I don't want to copy the probe into the test. I'll move it into a public static FreePort on World and have the constructor call it, so Url is built exactly as before.

One caveat: the port is only free at the moment we probe it. Another process could take it before it is used. For the test, a port that is briefly unused is enough to force a failed connection. The test should check that Load is still the scene right after start, and that Login comes afterwards.